The Pinata factory method builds its object into a local variable and then returns that variable on a separate line, with a stray blank, whitespace-only line in between. It is pure noise. Tidy it so the method returns the initialized object directly, with no change in behaviour.

Right now the static factory in Pinata creates a new Pinata with an object initializer and stores it in a local named inst. It then returns that local after a stray whitespace-only line. The initializer copies data, id, maxTaps and rewardId (plus the fields in between) from passedData. It falls back to an empty string or zero when a key is missing, and int.Parse throws on non-numeric time or maxTaps. The local is never touched between creation and return, so it adds nothing.

I'm returning the initializer expression directly and dropping the local and the blank line. Every field assignment, default value and the int.Parse behaviour stay exactly as they are, so callers see the same object and the same exceptions. Nothing else in the file depends on inst. Existing tests that build a Pinata from a dictionary, with and without keys and with bad numbers, should still pass unchanged.